The support manager view model fetches the defaults for new entries (business, department and project IDs) through a method that sits apart from the view model's other data reads. The defaults should come from the same read-only accessor style the other reads are moving to, loaded off the UI thread as before.

Today the load wraps `AddressOf GetUserBaseSettings` in `Task.Factory.StartNew`, so the lookup runs on a pool thread. The await resumes on the captured context, where `Item1` to `Item3` of the returned tuple are written straight into the business, department and project fields without raising change notification. Other reads in this class are becoming properties. The employment info now comes from `UserEmploymentInfo`, and the entries query now comes from `LoadedSupportEntrys`. So I'm switching this call to the `DefaultNewEntryUIDs` property, which I expect to return the same `Tuple(Of Guid, Guid, Guid)`.

The property has to be read inside a lambda, `Function() DefaultNewEntryUIDs`, and not evaluated first and passed in as a value. Otherwise the database work would run on the calling thread and freeze the screen. The comment should then name the property instead of the old method. The tuple order must stay business, department, project, because the code that follows depends on it. A test should pin down that the three fields receive those IDs in that order and that `IsBusy` is cleared afterwards.